On the scatter chart form, the five combo boxes that pick the X-axis series, the Y-axis series, the threshold temperature column, the wind-reference voltage column and the color-scale column have names that do not describe those roles ("body", "body sort", "body option", "sensor", "overlay"). Their paired tower radio buttons and the saved-state fields already use the real role names, so the code reads as if unrelated controls were being filled. I want each combo named for its role, matching its radio buttons and saved field, with no change to what the form shows, selects, saves or restores.

Each combo on this form is filled by a handler keyed to a pair of tower radio buttons. FillPrimaryItemList follows xAxisTower1Radio and xAxisTower2Radio but fills bodyCombo. FillSecondaryItemList follows the yAxis radios but fills bodySortCombo. FillFilteredSensorList follows the threshold radios and fills bodyOptionCombo with numeric Temperatura columns. FillSensorTypeFourList follows the windReference radios and fills sensorCombo with numeric Voltaje columns. FillSourceList follows the colorScale radios and fills overlayCombo, whose index 0 is a fixed string entry. The save code writes these combos into comboBoxScatterChartXAxisSeries, comboBoxScatterChartYAxisSeries, comboBoxScatterChartThreshold, comboBoxScatterChartReferenceSeries and comboBoxUseColorScale_Correlations. So each role is named correctly everywhere except on the control itself.

That mismatch is the whole problem. Someone reading the legend code sees "overlayCombo.SelectedIndex == 0" and has to trace FillSourceList to learn that it means no color-scale column is chosen. OpenChartWindow tests sensorCombo.Items.Count, and you have to know that sensorCombo holds wind-reference voltage columns to see why. The control names invite mistakes because nothing links them to their radios or saved fields.

I will rename the fields themselves: xAxisCombo, yAxisCombo, thresholdCombo, windReferenceCombo and colorScaleCombo. These follow the prefixes the radio buttons already use. I considered adding comments at each use instead, but the names appear in many places across several parts of the partial class, and comments would drift. A pure rename costs nothing at runtime, and the compiler flags any reference I miss. I will keep the handler names and logic as they are so this stays a mechanical change. That includes FillSecondaryItemList starting its scan at index 1 and FillSourceList always inserting its fixed entry at index 0.

Every file that touches these fields has to change together. That covers the initialization code that sets SelectedIndex to -1 and clears Items, the populate loops under the tower radios, the restore loops that match Items[i].ToString() against the saved strings, and the save code that reads .Text. The field declarations and any event wiring for SelectedIndexChanged probably sit in yet another part of the partial class and need the same rename. Otherwise the build fails or, worse, a handler gets silently disconnected. I also notice a bodyOptionTextBox paired with the threshold value. It probably deserves a matching name, but I will leave that for a separate look so this pass stays limited to the combos.

On compatibility, the saved state stores only each combo's Text under property names that I am not changing. Existing saved files should therefore restore exactly as before. The combos' Name property may matter if anything looks controls up by string, such as resources or layout files. That still needs a check, because a rename there would not be caught at compile time.

Tests should confirm the behavior is unchanged. After each fill handler runs, the X-axis combo should select the first numeric temperature column or fall back to index 0. The Y-axis combo should select the first such column from index 1 onward, or index 0. The threshold and wind-reference combos should list only numeric temperature and numeric voltage columns and stay unselected when there are none. The color-scale combo should always select its fixed entry at index 0. A save-then-restore round trip should bring back the same five selections, and the legend header text should switch on whether the color-scale selection is at index 0.